In the TT11B TCP message parsing code, the local variable that holds the terminal info bits carries a stray "b" prefix (bTerminalInfoChar). This reads like Hungarian notation for a byte or boolean, but the value is a string of binary digits. The name misleads readers and clashes with the naming used elsewhere in the parser. It appears in two parsing methods that handle the attribute block the same way. The variable should have a plain, consistent name in both places, with parsing behavior left exactly as it is.

Both parsing methods in this TCP namespace handle the attribute block the same way when hasAttribute is true. They take the byte at AttributeIndex + 3, format it with Convert.ToString in base 2, and pad it to eight characters with '0'. The result goes into a local named bTerminalInfoChar, which is then assigned to package.TerminalInfo. The "b" prefix suggests a byte or bool, yet the value is a string. The neighbouring fields in the same block, such as GSMStatus and VBV, are assigned directly with no prefixed temporaries, so the prefix is the odd one out.

I'll rename the local to terminalInfoChar in both methods. I'm choosing a rename over inlining the expression into package.TerminalInfo, even though the surrounding lines suggest inlining. A named local keeps the bit-string step readable and keeps the two methods textually identical, which makes later comparison easier. Pulling the duplicated attribute parsing into a shared helper would be a bigger refactor than this naming fix calls for. The variable is local to each block, so nothing outside these two spots depends on the name. I should still search the file for any other occurrence, in case a third parser or a log line copied it.

This is a behavior-neutral change. The offset, the base-2 conversion, the padding width of 8 and the assignment target all stay the same. No new test is strictly needed, but an existing or quick test should confirm that a known terminal-info byte still produces the same eight-character binary string in TerminalInfo for both message types.